The product name "筆ぐるめクラウドツール" is hard-coded in the login dialog's window title and in its warning message box. The same literal also appears in other dialogs. The name should be defined in one place so that renaming or rebranding the tool is a single edit and every window stays consistent.

In UserAuthDlg, the constructor sets this.Text to the literal "筆ぐるめクラウドツール - ログイン". The empty-field check passes the same literal as the caption of its MessageBox.Show warning. NetPrintDlg and DebugDlg repeat the literal in their titles, and NetPrintDlg also uses it in its validation warnings. Any change to the product name would mean hunting down each copy, and one could easily be missed.

I'll take the name from FGCCommonProductInfo.FGC_COMMON_PRODUCT_NAME_FGWCLOUD. The title becomes that value concatenated with " - ログイン", and the message box caption becomes the bare value. The suffixes stay per dialog because they describe that window, and only the shared product part is centralized. Using the shared product-info holder is better than adding a local constant in each dialog, which would just spread the duplication around. I still need to check that the constant's value matches the current literal, so users see no change in the text. I also need to confirm that FGCCommonProductInfo is reachable from the FgwCloud namespace. NetPrintDlg and DebugDlg get the same treatment. A test should assert that the login dialog's title equals the constant plus " - ログイン".